Several Windows Forms classes in astudio override Form and Control event hooks such as OnLoad, OnMouseUp, OnFormClosed and ProcessDialogKey, but declare those overrides public. The base class declares them protected, and C# requires an override to keep the base method's accessibility, so these files fail to compile. The overrides should match the framework's declared access so the project builds.

In this form, OnLoad, OnDeactivate, OnMouseUp, OnFormClosed and ProcessDialogKey are declared public override. The System.Windows.Forms base members are protected, and changing accessibility on an override is error CS0507, so the build stops here. The same mistake repeats in the other editor forms: the MIDI event list, the keyboard/percussion/fret form, and the wave track form, across OnPaint, OnMouse*, OnDrag*, OnEnter, OnLeave and OnGiveFeedback. The fix is to mark each one protected override and leave the bodies alone.

I could instead add public wrapper methods in case some caller relied on invoking these from outside. A comment in the MIDI list form calls OnLoad an "upcall from Form because IAsEditForm", so I need to look at whether IAsEditForm or any other code calls OnLoad or the other handlers directly. If something does, that caller needs a different entry point, because the handler cannot stay public. Otherwise, protected is the right choice since it matches the framework contract. The test is simply a clean compile, and the forms should load, close, paint and handle mouse and drag events as they do now.